Installer progress written to shared memory leaves stale digits behind. If 100 is sent and then 5, the reader sees "500" instead of "5". Each progress update should fully replace the previous value, so the consumer always reads the current percentage.

SendCurrentPersent turns progressValue into decimal UTF-8 text and writes only those bytes at offset 0 of the progress mapping. Nothing clears the rest of the view. A shorter number therefore overwrites only the leading bytes, and the tail of an earlier, longer value survives. The comment even says the value is sent without a preceding zero fill, which is exactly the gap. The state writer probably already pads with zeros, because its test expects trailing nulls.

I'll write a zeroed buffer of `size` bytes over the region first, then write the digits. Padding inBuffer itself would also work, but a separate clear step keeps the digit write unchanged and makes the intent obvious. I'll update the comment to match. The test should send 100 and then 5, and assert the mapping reads "5" followed by 31 nulls. That pins both the clearing and the full width.